The WDDM branch that reads the dedicated video, dedicated system and shared system memory sizes passes each value through an extra pointer-sized cast before converting it to long. The memory figures and their total should come straight from the wrapper's values, so the code is easier to read and check.

When isWDDMDriver is true, the presenter reads three values from DirectX10Wrapper. It casts each to IntPtr, then to long. The dedicated video figure goes to FixupDedicatedVideoMemory. The two system figures are divided by 1024 * 1024. All three are then summed into totalSize. The IntPtr step does no real work. If the wrapper's return type converts to long directly, the detour only hides what the value is. It could probably also narrow or throw for large sizes in a 32-bit process. I still need to confirm the wrapper's return type before dropping the step. This goes with the wider cleanup of pointless casts like (Control)this and the GetQWord cast, and of magic numbers such as the tab indices and the device-notification constants.

I keep the change to the cast only. The division, the fixup call and the summing stay as they are. A test should check that the three sizes and totalSize match the old results for ordinary values. It should also cover a video memory size above 4 GB, to pin down that nothing truncates on that path.